Agents read the target time zone inconsistently. Some await `TargetTimeZone`, and others pass it straight to `WithTimeZone`. Every agent, this one included, should read it the same way, so the shared time-zone member can take its new form and the project builds again. The converted timestamps should stay the same.

In this agent, the creation timestamp of the name record is converted with `Input.Created_At.WithTimeZone(await TargetTimeZone)`. That means `TargetTimeZone` is currently something awaitable. Across the other agents, the same member is now read through `.Value`, and the invoice, expense and practice-area agents drop their `await` in the same way. So I'll write `TargetTimeZone.Value` here too. Keeping the `await` would no longer match what the member exposes. I'm probably not changing when the zone is resolved, only how it's read. The surrounding method is still an async iterator, so removing this one `await` is harmless even if nothing else awaits. I also don't need the `UniversalMigrator.Extract.JalmeVan.Storage` using any more, so I'm removing it. I still need to confirm nothing else in the file relies on that namespace.

A test should pin down that `Created.At` is the same instant in the target zone as before. It's also worth checking a null or blank `Created_At` to see whether it behaves as it did.